In the record edit dialog, the duplicate-name check for the name box does not reliably exclude the record being edited. The check that highlights while typing and the strict check on save can then compare against the wrong record. Both checks should treat the record the dialog was opened for as "self", so that only real clashes with other records are highlighted or block saving.

Two calls to ExtControls.DBIO.ValidateTextInputWithPrompt check the name against existing records. One runs in the save path with ValidationMode.Strict and returns early on failure. The other runs in nameBox_TextChanged with ValidationMode.Highlight and only marks the box. Both pass record.recordId as the id to skip. That ties the exclusion to whatever the record object holds when the check runs. The object may not be set up yet when TextChanged first fires during load, and in some flows its id may not match the record the dialog was opened for. When that happens, the record's own unchanged name can count as a duplicate, or the wrong record gets skipped.

I plan to pass the dialog's own recordId (this.recordId) in both calls. The save path keeps writing to record.recordName, so only the exclusion changes. Using the same value in both places keeps the highlight and the strict check in agreement. I still need to confirm that this.recordId is assigned in the constructor or on load, before any TextChanged event can fire. A test should open an existing record and save it with its name unchanged, with no duplicate flagged. It should also type another record's name and check that the box is highlighted and saving is blocked.